Several Android screens in the taxi app still use designer-default or vague local and field names such as imageView1, listview1, r, Dialog and position. This makes the code hard to read and maintain. The views and locals should carry names that say what they hold, with behaviour left exactly as it is.

In the FaceCard activity the ImageView that shows the downloaded face card is still called imageView1. It is bound to facecard_iv_image in OnCreate and then given the bitmap fetched from the built URL. I'll rename it faceImage and update the field, the FindViewById assignment and the SetImageBitmap call together. It is a private field, so nothing outside the class should depend on it.

The same cleanup applies elsewhere. listview1 becomes vehicleList. The inflated root r becomes view. The AlertDialog.Builder locals named Dialog become builder, since the capitalised name looks like a type. The ItemClick locals become item; one was misleadingly called position even though it holds the adapter item. The resource IDs, such as Resource.Id.listview1, stay as they are, because renaming them would mean touching the layouts. There is no logic change, so a build plus a quick manual check that the face image still loads is enough.